When packages are exported to XML and imported again, the install package loses its link to its uninstall package. After import, a package such as "Notepad++" no longer points to its "Remove Notepad++" counterpart, so admins have to reconnect each pair by hand. The import should restore the uninstall link to the matching imported package, the same way package dependencies are already restored.

The export writes an UninstallPackage element that holds the referenced package's name. At import time, XmlToPackages only resolves dependencies in its second pass over nodeMap, after every package exists. Nothing in that pass reads the uninstall reference, so UninstallPackageID ends up unset. I'll add an uninstall-extraction step to the same post-creation loop, next to ExtractPackageDependencies. Resolving it while each package is created would fail whenever the uninstall package comes later in the XML. The reference is by name, so it has to resolve against the imported names.

The import also finds the prereq-query node through optionsNode.NextSibling. That breaks when another element sits between the options and the query, so I'll look it up by name on the package node. The query text is decoded as ASCII, which mangles non-ASCII characters, so it should use UTF8. For the test, I'll export a remove/install pair, append " (copy)" to every Name and UninstallPackage element so the import makes new packages, and check that the copied install's UninstallPackageID equals the copied remove package's Id.